The sign check can only be run through the OpenCV camera scene today. There is no scene that uses Vuforia's AR camera and the banknote image targets to tell whether the note is held at the right tilt. I want a second check scene, registered as "SignCheckSceneVuforia", next to the existing OpenCV one. In it, the border turns green when the front of the 200 or 2000 note is seen at the right angle, and a prompt asks the user to turn the note over when its back is seen. The OpenCV scene must keep working as it does now.

Right now the scene registry knows two scenes. "SignCheckHelp" is built by BuildHelp. "SignCheckSceneOpenCv" is built by BuildCheck, which makes a canvas, adds a SignCheckSceneController, fills in its border, prompt, result and debug images, and adds a back button. The controller already has a BanknotePositionChecker field, and its startup now calls InitTargetEnabledState, GetPosition1Checker and GetPosition2Checker only when that field is non-null. It also has a new RotateBackImage field described as "only in the Vuforia scene". So the controller is ready for a Vuforia variant, but nothing builds one: no AR camera, no targets, no checkers.

I want to reuse BuildCheck rather than copy its UI setup. The smallest way is to have it return the SignCheckSceneController it creates. The Vuforia builder can then call it and attach the extra pieces afterwards. Host.RegisterScene probably expects a parameterless void action. Since BuildCheck now returns a value, I register the OpenCV scene with a lambda that discards the result, and that scene's behaviour stays the same. Another option would be a flag parameter on BuildCheck, but that would spread Vuforia concerns into the OpenCV path, and returning the controller keeps the OpenCV build untouched.

The Vuforia scene needs a GameObject with a Camera and a VuforiaBehaviour. It needs one shared border Material, because ImageTargetPositionChecker.Update colours BorderMaterial green or white. It also needs four targets: Target2000, Target2000Back, Target200 and Target200Back. Each target gets a TrackableBehaviour and an OnFindTarget that is wired to that trackable. The front targets also get their position checkers, each with a name, a MinAngle and MaxAngle in degrees of tilt from flat, the shared material, and enabled set to false. The checkers start disabled because IsInPosition returns false when the checker is not isActiveAndEnabled. The controller's InitTargetEnabledState is probably what turns the right ones on for the chosen nominal, and that still needs a check. The angle pairs are "Front" 0–15 and "Angle" 30–60 for 2000, and "Normal" 0–15 and "Reverce" 150–180 for 200. I keep the spelling "Reverce" as the name the position checker looks up. The back targets carry no checkers. They only report whether they are found, which probably drives RotateBackImage.

One catch: every enabled checker on a target writes the same material each frame. On a target with two enabled checkers, one may write white just as the other writes green, so the final colour depends on update order. Since the material is also shared across targets, that may deserve a look in BanknotePositionChecker. I also point the controller's BorderImage at the shared material so the colour actually appears. I add RotateBackImage as a raw image on the controller's canvas.

A test should check the following. Both scene names are registered, and the OpenCV scene still builds a controller whose BanknotePositionChecker is null. The Vuforia scene's controller references the position checker. Each front target carries checkers with the listed bounds, all disabled and sharing the border material. The back targets have an OnFindTarget wired to their own trackable and no checkers.